Every trace logger draws its scope objects from one process-wide pool and returns them without saying which object comes back, so loggers can hand each other's scopes around. A logger also builds indented scopes even when its root channel is not being traced, which wastes work. Each logger should manage its own scope objects and give back the exact one being closed, and a logger whose channel is untraced should hand out a scope that traces nothing.

Right now `OpenScope` calls `StackPool<ScopedTraceObject>.Request()` on the static, type-wide pool and the close path ends with `StackPool<ScopedTraceObject>.Release()`, which takes no argument. Every `TraceLogger` shares that one pool, and the release is purely positional. With several loggers, or with scopes closed out of order, the object handed back is probably not the one that was just closed, and nothing ties a scope to the logger that made it. I want each logger to hold its own `StackPool<ScopedTraceObject>`, sized from `kInitialScopeStackAllocation` like `mScopeStack`. `Reserve()` then takes from it and `Release(traceObj)` returns the exact object. Keeping the static pool and passing the object to it would still mix scopes across loggers, so a per-instance pool is the cleaner fit. That means the constructor has to set up the pool next to `mScopeStack`, `mLock` and the other fields.

`OpenScope` also does work for nothing when `sTraceChannels & mRootChannel` is zero: it allocates an indent string and pushes a scope. In that case I'll return the existing `kNullObject` early. Closing that null scope must not reach `PopScope` or the pool, and I still need to check that. The trace channels can also change while a scope is open. A scope opened while traced still has to close through the normal path, and that looks fine because the check runs only at open time. Tests should check that an untraced logger returns the null scope and pushes nothing. They should also check that two loggers with nested scopes each get their own objects back, and that a released object is reused by the same logger.